When the screen's aspect ratio is not 16:9, the stone ability is hard to use. Tapping on the stone icon often does not start aiming, and while aiming with the mouse the icon does not sit under the cursor. Touch and mouse positions need to map correctly to the 1280×720 reference canvas whatever the window's aspect ratio.

Today both the touch hit-test in the input loop and the mouse-driven placement of stoneImage in Aim convert a screen position by dividing the whole vector by Screen.width and multiplying by 1280. That scales y by the width as well. The result is only right when height/width equals 720/1280. On a taller screen the y value comes out too large, so a touch right on the icon can land more than 50 units away and never start aiming, and the dragged icon drifts away from the cursor vertically.

I'll build the Vector2 from separate components: x / Screen.width * 1280 and y / Screen.height * 720. I'm keeping the 1280×720 reference and the 50-unit radius, and only changing the conversion. The anchoredPosition usage elsewhere in this file is worth checking too. A test should change Screen.height away from the 16:9 value and touch at the scaled icon position. It should then confirm that aiming and throwing still work, with the stone count dropping as expected.